On the 申告書A第二表 form, clicking a check box on one of the 控除 tabs (for example the 寡婦 tab) closes the whole program, because no cell is tied to that box. The tick should be stored in the matching data cell, KOA024_T_8_1_1 for 寡婦.

When a check box on one of the 控除 tabs of Table_KOA012 is clicked, the form looks for the cell the box belongs to. Nothing names those boxes, so the lookup comes back empty, and the unhandled failure takes the program down. The fix is probably to tie each of those laCheckBox controls to its cell, so that a tick writes 1 and an untick writes 0. I would rather give the boxes real cell names than quietly ignore clicks with no matching field. Ignoring them would stop the crash but lose what the user entered. The other 控除 tabs probably need the same look, since they share the cause.

This change adds only a regression test, so the real fix in the form's code still has to be made. The test builds a DataManager and opens the form with "KOA012_SINKOKU". It selects tab index 4 (寡婦), pumps messages, and reaches the private laCheckBox8 through reflection. It then checks that setting Checked to true puts 1m into D["KOA024_T_8_1_1"].C and setting it back to false puts 0m. Testing the untick matters because the box must clear the cell again, not only set it.